Across the interop wrappers for Animation and its nested __c class, as well as Padding, ChartPoint, RectangleHoverArea, ChartSeries and others, every void constructor or setter stores the return value of il2cpp_runtime_invoke in a local that nothing ever reads. These dead locals (intPtr, intPtr2, intPtr3) produce unused-variable warnings. They also imply that a returned object matters when it does not. The wanted outcome is wrappers that behave exactly as before, with no dead locals and no related warnings, so that real warnings stand out.

In the Animation wrapper, the public constructor, the EasingFunction setter and the constructor of the nested __c class each call IL2CPP.il2cpp_runtime_invoke. Each assigns the returned IntPtr to a local named intPtr that is never read again. The only value the wrapper uses is the exception pointer that comes back through the out parameter, result, which is then passed to Il2CppException.RaiseExceptionIfNecessary. The methods being invoked return void, so the returned pointer carries nothing useful. Keeping it only produces an unused-variable warning and suggests to readers that the value matters.

My fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I will leave everything else alone: the argument arrays (null for the parameterless constructors, a one-slot stackalloc for the setter), the method-info pointers, the target pointer from Il2CppObjectBaseToPtrNotNull, and the out parameter with its exception check. I considered assigning to a discard instead, but a bare call states the intent just as clearly and reads more simply. The same pattern appears in other wrappers: Padding, Animatable, ChartPoint, ChartSeries, ISeries, RectangleHoverArea, the stacker setter and the Motion constructor. Some of them use nint rather than IntPtr, or name the local intPtr2 or intPtr3. They all get the same treatment, and I still need to look through the remaining generated wrappers for stragglers.

One edge case needs care. Some methods may return a value that the wrapper actually uses, such as getters that unbox or wrap the result. Those must keep their assignment. I will only touch call sites where the local is provably never read. Behavior should not change at all, so the tests should confirm two things. Constructing an Animation and setting EasingFunction should still run the native code. A native exception thrown from any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. Finally, the build should no longer report unused-local warnings at these sites.